The UI tests repeat the same three steps for almost every interaction: send a tap, check that the host accepted it, wait a fixed time, and often read the screen dump afterwards. The purchase test alone has about a dozen of these blocks, and the menu, launch and debug tests do the same. Some taps are checked and others are not, so a tap that silently misses can go unnoticed. I want each of these interactions written once, with consistent checking, and the purchase test should read as the story of the purchase flow rather than as plumbing.

Today the purchase test drives the birth-month dialog, the minor-consent popup and the paid purchase through raw host commands. A typical step calls Execute with a "tap" command, asserts that it returned an empty string, calls Wait(1f), and then calls Dump to check for texts such as "生年月登録エラー" or "購入キャンセル". It is not consistent, though. The taps on the 閉じる buttons ignore the return value completely, and the paid purchase waits 2f after OK. The menu, launch and debug tests have the same structure. The menu and debug tests each keep a private Regex-based Count, and scene arrivals are written as WaitFor on SceneName with custom messages.

The shared shape is "tap, fail if not accepted, wait, return the dump". I plan to put this on TestGame as Tap(path, wait) with a default wait of one second, returning the dump so that a caller can assert on it directly or ignore it. I prefer this to a local helper in each test class because four classes need it, and the duplicated Count already shows what happens with local helpers. So I will move Count onto TestGame as a static and add Scene(name, timeout) for the arrival checks. The drags stay as raw Execute calls with their own Wait. They are different commands, and folding them in would hide the dial offsets that the test relies on.

The longer waits must be kept: 2f after OK in the paid purchase, 3f for the second paid purchase, 0.5f between menu taps, 1.5f after Left, and 0.1f on the debug close button. The unchecked taps on 閉じる will now be checked. That is what I want, but it means a tap that used to miss harmlessly would now fail the test. In LaunchTests, Host.Tap returned a bool that was asserted, so the new Tap has to treat a refused tap as a failure the same way the Execute path does. For the minor case the dump is still taken separately after OK, because the birthday assertion on the user comes between the tap and the popup check.

For Scene, the old MyPage wait in LaunchTests used a 30-second timeout, and both that call and MenuTests.ToMenu will now rely on whatever default Scene has. That default needs a look so registration does not start timing out. The old messages ("no prologue", "never reached … ") should survive in a more general form. Scene's failure message should name the expected scene and the one actually reached.

Verification is mostly behavioural equivalence. The purchase test should still see "生年月登録" after the first tap, the error for year 2100 with payment_birthday left empty, "201003" and the consent popup for March 2010, an unchanged paid_ticket after the cancel, and the grant once StoreBilling answers paid. The debug panel count of 23 BaseButton(Clone) should still hold through TestGame.Count.